Several bugs in the Red Lady slot machine need fixing together. When paylines are checked right to left, scatter sounds and the extra spin after two scatters treat the wrong reels as still to stop. A risk-game win or loss is not saved straight away. With too few credits, the bet can stay too high because no bet step is picked. A wild run keeps growing after a gap. A reel with two bonus icons counts twice toward the minimum and payout. On load, credits are not checked and the reel state is not reset after a bonus.

The reel-stop handler works out whether three scatters are still reachable with `m_ScatterCount + ReelCount - _ReelIndex - 1`. When two scatters have landed, it extends `m_Reels[i + 1]` for every reel after `_ReelIndex`. Both assume reels stop from index 0 upward. When `CheckType` is `ECheckPayLinesType.CPT_RightToLeft`, the reels still to stop are the ones with lower indices. So the sound choice is wrong, and the extension hits reels that have already stopped. I will compute one `ReelsLeft` value: `_ReelIndex` for right to left, `ReelCount - _ReelIndex - 1` otherwise. That value drives the clip choice, the guard that replaces `_ReelIndex < ReelCount - 1` (now `ReelsLeft > 0`), and the loop. The loop steps i from 1 to `ReelsLeft` and moves in the matching direction, so the growing `ScatterSpinTime / 2` stagger still applies in stop order. I prefer one value over two mirrored branches, which would copy the coroutine and the sound logic. The comments change to say "reels still to stop".

Next, the money paths. In the risk game, both the lost branch and the doubled branch update `m_WinSum` and call `SetTournamentsWin` but do not save. Quitting mid-gamble can therefore restore a stale win. I will call `SavePlayerStates` in each branch. When the win is taken, the guard `m_WinSum > 0 && m_Credits > 0` can skip the `TakeWon` sound and the `CreditsText` update for a positive win if the balance is not above zero after adding it. Only `m_WinSum > 0` should matter there. The bet-fitting loop walks from `m_BetLineIndex` down to 0 and only sets the index when the bet fits `TotalCredits`. If nothing fits, the old index stays, which is probably the highest bet. Letting `i == 0` always match means the machine settles on the smallest bet.

The wild sequence test compares the previous cell's `SymbolType` with the new one. After a break in the run, two later wilds in a row start adding entries again, so a non-leading run can count. The rule I want is that a cell joins only if every earlier cell was wild. `WildCellIndexList.Count == CellIndex` says exactly that, assuming `CellIndex` is the zero-based position of the cell before `NextIndex`. That assumption is worth checking against the surrounding loop. The list probably still gets cleared on a mismatch, and then the count can never catch up again.

For the bonus icon, `DefaultCellIndexList` and `DefaultIndexList` gain an entry per icon. A reel showing the icon twice then counts twice against `GetMinSize`, pays `GetCost` at the higher count, gets its cells converted twice, and passes a duplicated reel list to `CWonLineRedLady`. I will keep `DefaultSymbolList` per icon, since its first element supplies the animator, cost and minimum. The other two lists will only grow when the reel is new, and `DefaultSymbolCount` will come from `DefaultCellIndexList.Count`. The `DefaultSymbolList[0]` access stays safe because a non-zero reel count implies at least one symbol. The comments about conversions and `DefaultIndexList` need to say one walk per reel and no repeats.

At startup, after the bet texts and `UpdateBetLineControls`, I will call `CheckCredits` unless a bonus game is resuming. Probably this lowers the bet on a thin balance. Where the bonus flag is cleared, `SetCurrentReel(false)` probably resets the reel set to the normal one. Both helpers' exact effects still need a look.

Tests should cover the following. Right-to-left scatters on reels 4 and 3 must extend reels 2, 1 and 0, in that order, with rising times. A left-to-right game must behave as before. A risk win and a risk loss must both persist across a reload. With credits below the lowest bet times the lines, index 0 must be chosen. A wild, then a non-wild, then two wilds must give an empty wild list. Two bonus icons on one reel plus one on another must count as two reels.